In the settings loader, a local variable named `culture` holds the culture name read from the file. It shadows the `culture` field, so `this.culture = CultureInfo.CreateSpecificCulture(culture)` reads badly and invites mistakes. The local should get a name that says it holds text, and behaviour must not change.

Right now the loader reads a line into a local `var culture`, which is a string. A few lines later it assigns `this.culture` from `CultureInfo.CreateSpecificCulture(culture)`. The only thing telling the string apart from the CultureInfo field is `this.`, and dropping it by accident would still compile in some spots. So I'll rename the local to `cultureName`. That fits how the project is already renaming vague locals, such as `sensorRow` and `fwPart3`/`simPart3`, and it beats renaming the field, which other code probably uses through `Culture.SetCulture` or elsewhere.

Nothing else changes. A null from a missing line still throws and is caught. An unknown culture name still makes `CreateSpecificCulture` throw and skips the rest of the file. The DEBUG check between the two statements should be looked over in case it also uses the old local name. A useful test is to load a settings file with a valid culture, check that `this.culture` is that culture, and then check that a bad culture name still leaves the later settings unchanged.